The installed-software list fails when the machine-wide Uninstall registry key is missing, as in Mono's registry when nothing is installed. Opening the form throws instead of showing anything. It should show an empty list so the form still opens on such systems.

GetInstalledApps calls Registry.LocalMachine.OpenSubKey(regpath) and immediately calls GetSubKeyNames on the result. OpenSubKey returns Nothing when the key does not exist, so on a registry without the Uninstall key the call dereferences Nothing and throws a NullReferenceException before the loop runs. Under Mono, where nothing is installed, that key is absent.

The smallest fix is to treat a missing key as having no subkeys. I can use the null-conditional ?. on GetSubKeyNames and coalesce to an empty array with If(..., {}). The loop then runs zero times and the function returns an empty appList. Wrapping the call in a Try/Catch would also hide unrelated failures, so I prefer this. Per-subkey reads inside the loop reopen each subkey by name. They only run when a subkey was listed, so they are probably fine. I also extend the summary to document the empty-list case. A test should check that a missing Uninstall key yields an empty list rather than an exception.